Launch in ShotPresentation stores intermediate values, the player and the round component, in locals that are used once. Like the naming and local-variable cleanups elsewhere, it should read more directly and launch rounds exactly as it does today.

Today Launch looks up the player with Player.GetPlayer(playerId) into a local. It creates the "Gunnr round" GameObject, adds a GunnrRound component into another local, and calls Begin on it with the result of Track. Both locals are read exactly once. This matches the cleanup going on in other files: MountedFlame drops a one-use scene local, and ArtilleryFirebombs assigns ReplaceModel's result straight to m_visual. So I want to inline both here.

I'll chain AddComponent<GunnrRound>().Begin(...) and pass Player.GetPlayer(playerId) inline as Track's argument. I keep the round local because Track takes it. Order of effects is the only subtlety. The player lookup used to run before the GameObject existed, and now it runs after AddComponent during argument evaluation. GetPlayer is probably a pure lookup, so this should not matter, but it is worth a quick check. A test should confirm that a launched round still gets a GunnrRound, and that its tracking gets the same player, owner flag, range and spec round as before.